The road preview canvas in the dialog misbehaves in several ways. Middle-button panning and finishing a zone selection can fail when no coordinate conversion exists yet. Zooming scales the view wrongly when land coordinates are negative or span zero. Cross sections whose stations fall off the alignment stay in a shape's list while their points and angles are dropped, so the lists no longer match up by index. Computing the overall extents can also change the terrain's own min/max points. The preview should pan, select, zoom and draw correctly, and it should leave the source data unchanged.

The canvas maps land coordinates to screen through `convCooor`. The middle-button pan branch in the mouse-move handler and the zone-selection branch on mouse-up both use it without checking it first. If nothing is loaded, or the conversion has not been built yet, these paths fail. For pan I only need to add `convCooor != null` to the button test, so the event falls through harmlessly. For the zone selection I still want `isSelectingZone` and `isZoneMoving` cleared, so the dialog does not get stuck in selection mode. I return early only after those two flags are reset. Skipping the whole block would leave them set.

The zoom step is computed as `(Math.Abs(landMaxX) - Math.Abs(landMinX)) * (1 - a)`. That equals the displayed width only when both bounds are non-negative. For a range that straddles zero, such as -50..50, it gives zero, so zoom does nothing. For a range that is entirely negative it gives a negative width, so zoom in and zoom out swap. The quantity that matters is the plain width, `landMaxX - landMinX`, and the same holds for Y. The existing comment's example of 0..100 with a = 1.2 giving -20 still holds with the width form. I'll reword the comment to say "displayed width" so it stops describing the absolute-value form.

In the loop that builds alignment shapes, `item.CrossSections` is set to the alignment's full `PureCrossectionsList`. Points and angles, however, are only collected for stations where `GetPointAtLength` returns a point. Code that indexes `CrossSections` together with `LandXyz` or `AngleLists` then pairs sections with the wrong points, or runs past the end. The existing comment even admits the lists can differ in length. I could make consumers tolerate the mismatch, but it is simpler to keep the three lists in step where they are built. I'll collect a matching list of cross sections for exactly the stations that produce a point, and assign it in the same branch that assigns `LandXyz` and `AngleLists`. I'll use a `BindingList` of `CrossSection`, which is probably the property's type, since the full list came from `PureCrossectionsList`. That still needs a check when I compile. The single-alignment path further down has the same filter on points, so it gets the same treatment there.

When the total extents are taken from the terrain, `_totalLandMin` and `_totalLandMax` are assigned the terrain's own `LandMin` and `LandMax` objects. The code that follows combines them with the terrain rectangle and probably with other shapes, so any change to the totals would write back into the terrain's extents and drift on each refresh. Cloning at that point breaks the aliasing. I still need to confirm that `Clone()` on that type returns the same type, or at least one that can be assigned back without a cast.

As for edge cases: an alignment where no station yields a point ends up with empty point and section lists. That is consistent and does not change whether the shape is added. For zoom, a degenerate range with zero width still produces a zero step, which is unchanged.

Tests should cover these points. Zooming on ranges that are fully negative and ranges that straddle zero should shrink the range on zoom in and grow it on zoom out. Middle-drag and zone mouse-up with no conversion should not throw, and the selection flags should be cleared. For an alignment with some off-alignment stations, `CrossSections`, `LandXyz` and `AngleLists` should have equal counts. After the extents are computed, the terrain's `LandMin` and `LandMax` values should be unchanged.